Several scripts wrap integer values in explicit float casts even where they are already being combined with a float, as in the thermal hover's range-distance calculation. That adds noise with no effect. The casts should go, and every result must stay exactly the same.

In GUIHoverProductThermalState, num8 and num9 subtract num4 and num6 from fuzzyTemperatureRange, and each of those integers carries a (float) cast. The results are stored in float locals, and fuzzyTemperatureRange is probably already a float. If so, C# promotes the int operand on its own, so the cast changes nothing. The same pattern appears elsewhere: the skill-multiplied Price, the int num minus 0.01f in LightSwitch, and the perk Count times 0.1f in the leaderboard score. Removing the casts makes the arithmetic easier to read.

The one trap is a cast that forces float arithmetic before an integer-only operation. For example, dropping it from (float)a / b would turn that into integer division and silently change values. I only drop a cast where its operand is paired with a float literal or float variable in the same operation. In num8 and num9, I should first confirm that fuzzyTemperatureRange is a float. A test should check that the thermal range distances, the blink index range and the recipe score are unchanged for the same inputs.